In the demo's tag-access panel, reading user memory and killing a tag only behave correctly for tags seen on the lower-numbered antennas. If the selected tag was read on a higher antenna, such as antenna 10, the operation is not sent to the antenna that actually read the tag, so it fails or targets the wrong port. Writing the EPC is already covered by a test on antenna 10, but user-memory reads and kills are not. These operations should use the antenna that read the selected tag, whatever its number, and tests should prove it.

The form builds its access parameters (ReadTagParameter, WriteTagParameter, LockTagParameter, KillTagParameter, and FormTagRwTest's constructor) by casting getWriteAntenna() to byte. The tests model antennas as bits: tag(1).Antennas = 1u << 9 puts a tag on antenna 10. If getWriteAntenna returns that kind of mask, as it probably does, the byte cast drops every bit above the eighth antenna, and antenna 10 becomes zero. I am removing the casts and passing the value as a uint, and FormTagRwTest's antenna field and parameter become uint too. Widening the type fixes every higher antenna, where special-casing antenna numbers would not.

For the tests, the existing EPC-write test already sets tag 1 to antenna 10, scans antennas 1 and 10 until both tags are in the table, stops, checks that the ANT10 cell reads "10", and selects the tag. I am moving that setup into a private helper so that other tests can share it instead of copying it. A new test selects the tag through the helper, opens the user-data panel, ticks read, sets the length to 2 words, and clicks btnReadUser. A failed read opens a modal message box, so a plain synchronous click could block the test. I queue the click with BeginInvoke on the form and then poll until txtReaduser shows "0000 0000".

The kill test currently calls scanTags and selects the tag, which probably never leaves the low antennas. I am switching it to the helper and renaming it so the name says the kill goes to the antenna that read the tag. It keeps checking that the tag's kill password is required. Together these tests cover the path that the byte cast broke.